The factory layout sent with the "OIB.Property.FactoryLayoutByEvent" event does not use camel-case property names. Consumers of the event expect camel-case and cannot read the layout reliably. The event should carry the same layout, with every property kept, but with camel-case names. If building the layout fails, no event should be raised.

Right now the command puts the object returned by `new FactoryLayoutHandler(Provider).GetStructure()` straight into the event arguments. Whatever serializes the event later therefore emits the model's own property names rather than camel-case ones. I don't want to change `GetStructure` itself, because other callers probably rely on its current shape. I also don't want a one-off converter here. `JsonExtensions.StripObjectProperties` already turns an object into a stripped, optionally camel-cased form. Calling it with an empty strip list and the flag set to true should keep every property and only rename them. I still need to confirm that the flag really means camel-case. The call stays synchronous and runs before the event is raised, so any exception still means no event is dispatched and the command fails.

A few related pieces need attention. The mock's event parsing has to read the "Properties" key that `EventOccurrence.ToJson` uses. `ObjectTypeBase` should follow `ObjectType`, so the serialized layout doesn't carry an independent, stale value. The proxy should return the layout's own nodes, matched by OID. The tests should stop discarding `WaitForEventOccurrence`, so a timeout throws and fails the test. A test should also confirm that the event's layout arrives with camel-case keys and that no properties are lost.